The pólizas forms each repeat the same Mono workaround when an account edit starts in the grid combo: seed it with the cell's text and select it, and in two forms also hold the id as text. These copies should become one shared behaviour, so a fix reaches every form.

Today three EditingControlShowing handlers each repeat the same steps. They save and set boEnProceso, put the current cell's FormattedValue into the reused combo, and call SelectAll, because Mono leaves the previous edit's text in the combo. In two of these handlers the cell's Value is also turned into its string form. Mono parses the committed text with the converter of the value the cell holds, so a numeric id would make every typed account a data error. frmPol_Alta skips that step. I want one Friend sub in modEMA. It takes the combo, the cell, boEnProceso ByRef (so the caller's flag really changes and is restored) and a boolean for the id-as-text step. That keeps frmPol_Alta's present behaviour instead of forcing the conversion on it.

The sub keeps the old guard: it converts only when the Value is not Nothing. Callers still set the DropDown style and attach their handlers themselves. A test should check that the combo text equals the cell's formatted text and is fully selected, that boEnProceso returns to its old value, and that Value becomes a String only when the flag is True.